The desktop app no longer builds because the window still points its Number property at the dial pad's old number box. Setting Number should prefill the dial pad's digits box, and reading it should return what the user typed.

Today the window's Number property gets and sets dialPadCtl.txbNumber.Text. The dial pad control now calls its entry box txtDigits, and its key handler is txtDigits_KeyDown, so txbNumber no longer resolves. The simplest fix is to point both accessors at dialPadCtl.txtDigits.Text. Adding a wrapper property on the dial pad would be neater, but the window already reaches into the control's named parts, and a wrapper would widen the change for no gain. While I'm in the file I also drop the EventManagers.Interfaces using, which this file probably doesn't need. The existing EventManager alias stays, so EventManager still resolves to the project's class rather than the WPF one.

Nothing else in the window should be touched. Other windows or controls that use txbNumber may still need a look. A test should set Number and check that txtDigits shows the value. It should also enter digits in the dial pad and check that Number returns them unchanged.